Path handling here only treats the backslash as a folder separator. When a path uses forward slashes, the file name and the trimmed folder levels come out wrong, and usually the whole path is taken as the file name. Forward slashes should be recognised as separators just like backslashes.

Right now the routine scans PathName from the end looking for "\" to split off FileName. Then it walks backwards again, counting separators until A reaches NumberOfPathLevels. A path written with "/" has no backslash. So the first loop runs down to 0, the whole text becomes the file name, and PathName is cleared by the FileName = PathName check. The level-counting loop never increments A either. The cause is simply that both scans compare against a single character.

The smallest fix is to accept either "\" or "/" at each character comparison in both loops. A mixed path then splits at whichever separator comes last. I would rather do that than convert slashes to backslashes up front, because that would change the text the callers get back. The comment about the no-separator case needs to say "backslash or slash". Other path helpers elsewhere probably have the same limitation and still need a look. Tests should cover a forward-slash path, a mixed path, and a bare name with no separator, which must still yield an empty folder part. They should also check that level trimming counts "/" as a level boundary.